When the template designer is zoomed to a level other than 100%, 75% or 50%, moving or resizing a mark point no longer updates its stored unscaled position or size. The next zoom change or save then uses stale coordinates. Edits made at any zoom level should be kept correctly.

In this view model, the MarkPointX and MarkPointY setters write the new margin onto LabelControl. They then work out labeloriginalleft and labeloriginaltop by dividing by the current scale. That division only happens when scale equals 1, 0.75 or 0.5 exactly. For any other zoom factor, the stored unscaled value keeps whatever it held before. A label dragged at such a zoom therefore jumps back once the zoom changes. The 0.5 branch is really just the general rule written out with a literal, so I am turning it into a plain else that divides by scale.

I am leaving the 1 and 0.75 branches as they are to keep the change small. The same pattern is probably in the width and height setters and in the sibling view models, and those need the same fix. A scale of 0 would make the division give infinity or NaN, so I should check whether the zoom can ever reach 0. A test should set scale to something like 1.25 or 0.6, assign MarkPointX and MarkPointY, and check that the stored originals equal the shown value divided by scale.